Three cell-click handlers for grid dropdowns (efGrid1, efGrid2, efGrid3) each copy the query result `output` into a local `output1` before showing the dropdown. The copy does nothing. It only adds noise and makes a reader wonder whether a separate object is meant. Clean up these three branches so they read plainly, and leave the dropdown behaviour exactly as it is.

In each of the three else-branches, the handler declares `EIInfo output1 = output;`. It then computes a rectangle with `EFFunction.EFGetRectangle` for the clicked cell, sets `max_length1` to 15 and a two-column `cols1` array, and calls `output1.GetDropDownChoice(rec1, max_length1, cols1)`. Since `EIInfo` is probably a reference type, `output1` is just another name for the same object, and nothing in these branches reassigns either variable between the alias and the call. Calling `GetDropDownChoice` on `output` directly is therefore equivalent. I'll drop the alias in all three places.

I considered pulling the repeated rectangle/length/columns/choice sequence into a shared helper, since the three blocks differ only in the grid and the column names. That would touch more of the surrounding handling of `result1` than I want to risk in a cleanup, so I'll keep the change to removing the alias. The `result1 != -1` handling and everything after it stay as they are. A check should confirm that clicking the dropdown cell in each of the three grids still pops up the same choices and writes back the selected row.